Drawing a gear's outline takes longer than it should, and the cost grows with the number of teeth. The half-angle of each tooth at a given radius depends only on the radius, not on which tooth it belongs to, yet it is worked out again for every tooth. I want the outline built so that this per-radius work happens once per radius, with exactly the same points produced. Gears with many teeth are redrawn often, so this matters.

GenerateOutline fills Punkte by looping over the |z| pieces on the outside and over the nPunkte+1 radial steps on the inside. For every piece it recomputes r and psi, and psi calls Involute twice plus Math.Acos. None of that depends on k. The only values that do are mitte, the centre angle of the piece, and the base index n. So the trig for psi runs z times more often than it needs to. I want to swap the loops: the radius index i goes outside, where r and psi are computed once, and k goes inside, where only mitte, the base index n, and the four point writes depend on the piece. The index formulas n + i and n + 2*nPunkte + 1 - i do not change, so each slot of Punkte gets the same value as before and only the order of writes changes. I prefer this to caching psi values in a separate array first, because it keeps the routine in one pass with no extra storage.

The edge cases stay as they are. Inside the base circle, Math.Max(r, rGrund) still clamps the Acos argument, and z is still Math.Abs(ZaehneZahl). I will also update the summary so it says psi is the same for every piece. A test should compare the full Punkte array before and after for a few gears, including a negative tooth count and an rInnen below rGrund, and the arrays should match exactly.